The WMI service methods return status codes as bare negative integers such as -2146893822 and -2146893803. This happens for invalid arguments and for locked operations. Someone reading the code cannot tell what these numbers mean, and nothing ties them to the project's Status enum that callers already use to interpret results. Callers should still get exactly the same numeric values, but every return site should name the status it reports so the code can be read and maintained.

Today the ISV-related WMI tasks guard their inputs in a few ways. One checks for an empty serializedApplicationRequest, one for an empty applicationId or a null isvPassword, and others for an empty applicationId, empty applicationRequest or null isvPassword. On each failure they return -2146893822. The add-message path passes -2146893803 to ActionLocker.ProcessAction as the value to report when the lock cannot be taken. I want to replace these literals with casts of Status.InvalidParameter and Status.OperationLocked. That depends on those enum members carrying exactly those values, and I still need to check that. The method signatures return int and WMI clients compare raw numbers, so the cast must produce the same integer as before. Any mismatch would silently change the wire contract. I prefer casting the enum over adding local named constants because Status is already the shared vocabulary for results, and it keeps a single source of truth.

The same literal appears in the mail frequency and SMTP authentication validators, and those should get the same treatment. While touching Status usage I can also drop the redundant (Status) cast in the exception constructors that set _status to Status.Bad. I should also search the whole project for any remaining -21468938xx literals. A test should pin the numeric values: InvalidParameter equals -2146893822 and OperationLocked equals -2146893803. A second test should call each guarded method with empty or null input and check that it returns the InvalidParameter code.